When the version manifest on the update server has no installer, or no version, the updater accepts it anyway. It then builds an installer address from an empty string. A manifest like that should be refused as malformed, so that the updater never goes on to offer or download a bogus installer.

Right now GetStudioVersionManifest only throws FormatException when deserialization gives null. Any non-empty object gets through, even one with no Version or a blank Installer. The caller covers a missing installer with `manifest.Installer ?? ""`. That gives new Uri(manifestUri, ""), which just resolves back to the manifest's own address and pretends to be an installer location. A missing Version would likewise go into the StudioVersion constructor unchecked. The right place to catch this is where the manifest is fetched. I will check that the manifest is non-null, that Version is non-null, and that Installer is not null or whitespace, and throw FormatException otherwise. Whitespace counts as missing too.

Once the fetch guarantees an installer, the `?? ""` fallback in the caller is dead code and can go. A test should write a manifest holding only a version, then assert that GetVersionInfoAsync throws FormatException. The existing test for an installer missing on the server should keep passing as it is.